The tags attached to contact postal addresses and phone numbers are currently derived from the names of the loop's own variables. Renaming a variable would silently change the emitted data. The tags should be fixed values that keep exactly today's output.

In ContactAgent, both the postal-address loop and the phone-number loop build small tuple arrays. The first element of each tuple is produced with nameof applied to the loop's deconstruction variables: where and address for billing and shipping, and where and number for phone and fax. The values that come out are the tags "where", "address" and "number", and the comment on the phone loop treats them as meaningful data. That ties data values to local variable names, so a simple rename of a loop variable would change the tags without any warning. It is also unclear whether those variables are properly in scope inside the collection expression that nameof reads from.

I'll replace each nameof with the literal string it currently yields. That keeps the output the same while removing the dependency on variable names. A shared constant is an option, but plain literals match how the comment already describes the tags. Other code that reads these tags probably expects the same strings, but that still needs a look. A test should pin down the exact tag for each of the billing, shipping, phone and fax entries.